The grid's child views (the manipulation layer, the row/column views, and probably the other grid panels) each have their own disposal that hides the base view's. So when a grid is torn down, the shared base disposal never runs. Whatever the base view releases stays alive, which can leak memory. Disposing a grid should clean up both its own parts and everything the base component owns.

Right now GridManipulationLayer and GridRowColumnView each declare IDisposable again. Each has its own public Dispose() that calls a non-virtual protected Dispose(bool). GridManipulationLayer also keeps its own IsDisposed flag. C1View is now the shared base and already implements IDisposable. That means these classes hide the base's disposal and never chain to it. What the base cleans up in its disposal, probably JS interop references and its initialization state, is skipped for these views. I want one disposal path. The base owns the public Dispose and the virtual Dispose(bool), and each subclass overrides Dispose(bool) and calls base.Dispose(disposing) at the end.

I am dropping the duplicated IDisposable, the public Dispose() and the local IsDisposed from the subclasses, and adding a chain call to each of them. A second tracking flag would only drift away from the base's. The subclass cleanup stays as it is. In GridManipulationLayer that means disposing ResizingLine and the freeze separators and nulling them. In GridRowColumnView it means releasing the panels and clearing Grid. The base call comes last, after the subclass has dropped its references. GridControlPanel needs the same change, and GridSelectionLayer too. I still need to check whether anything reads the removed IsDisposed property, and whether the base exposes an equivalent. A test should check that disposing a layer disposes its child views and runs the base disposal exactly once. A second Dispose call should not throw.